During a NineFocus software update, two load states are not handled in the UI. After a load that completes with warnings, the user should see the normal "update finished, check the software version" instruction and be able to finish. While the tool waits for the user to confirm a wrong file type, the button should read "Next". Today neither case gets the intended text, so the user is left without proper guidance.

The NineFocus update data class maps each LoadSoftwareState to an instruction and to a button label through switch statements. ReadyToFinish and FileLoadedToDevice share the "UpdateFinished / PleaseCheckTheSwVersion" instruction with "click finish". FileIsOpen, AwaitingLoadFileConfirmation, AwaitingFinishLoadFile and None map the button to Text.Next. LoadedWithWarnings is missing from the instruction switch, and AwaitingWrongFileTypeConfirmation is missing from the button switch. Those states probably fall to a default branch and show the wrong text or nothing.

The smallest fix is to add each state as another case label in the matching group. A load with warnings still ends with a finished device, so it should read like FileLoadedToDevice. A wrong-file-type prompt is a confirmation step like AwaitingLoadFileConfirmation, so its button should say Next. I still need to look at the other switches in the class, such as button enablement and the instruction for AwaitingWrongFileTypeConfirmation, to see whether they also cover these states. Tests should check the instruction text for LoadedWithWarnings and the button label for AwaitingWrongFileTypeConfirmation.